The character selection screen picks sounds and description texts by switching on the chosen character using bare integers 0 to 3. Nothing on that screen says which character each number stands for. The results screen and the in-game player renderer repeat the same pattern, so a reader has to remember that 0 is Captain Gritt, 1 is Polly Deveaux, 2 is P30 and 3 is Skip Smallman. The character branches should read by character name, so the mapping is clear and stays consistent across screens. Behaviour must not change.

On the character selection screen, three switches branch on m_ChosenChar. PlayChosenSound fires "p1 chosen" through "p4 chosen". The position block sets m_PositionDescText from the CharacterGrittPos, CharacterPollyPos, CharacterP30Pos and CharacterSkipPos loka keys, and the skills block does the same for the Skill keys. Every case label is a literal from 0 to 3. The comment in PlayChosenSound says the sound names follow the character index, not the player number, and that only makes sense if the reader already knows which index is which character. The loka keys name the characters, but the case labels don't, so a mistake in the mapping would be easy to miss.

My plan is to replace each literal with a named character constant, the same ones the results screen and IngamePlayerRenderer are moving to: CHAR_CAPTAIN_GRITT, CHAR_POLLY_DEVEAUX, CHAR_P30 and CHAR_SKIP_SMALLMAN on Constants. Case labels in C# must be compile-time constants, so these have to be const ints with the values 0 to 3 in that order. An enum would also work, but m_ChosenChar is an int and the other call sites compare ints, so const ints avoid casts everywhere. I'm leaving the "p1 chosen"-style sound names and the loka keys alone, since they are asset identifiers.

Values outside 0 to 3 keep their current handling. PlayChosenSound still goes to its default branch. The position and skills switches have no default, so for those values the description text is left as it was. The change is a pure rename, so the compiled behaviour should be the same. A test, if there is one, should check that each of the four constants equals its old literal, and that choosing each character still produces the same sound name and the same loka keys.